The DNP3 server module pages import namespaces they do not use and resolve DeviceAdapterFactory through a broad using directive, which makes the reference ambiguous-prone and inconsistent with the newer client-connected pages. They should compile cleanly, with the factory's origin explicit and no behaviour change.

Right now the unsolicited messages control brings in AP.Deps, CodeBaseUI.Validators and Objects. It uses AP.Deps only for DeviceAdapterFactory.Create(). I'm not sure the other two are used here, so I still need to check that. If Objects, or any other imported namespace, exposes a type with a colliding name, the bare DeviceAdapterFactory reference probably becomes ambiguous or fragile. The new application layer pages for DNP3 and IEC 104 already call AP.Deps.DeviceAdapterFactory.Create() fully qualified and skip that import. I'd rather match them than add an alias or keep the wide using.

So I qualify the single call and drop the three usings. I do the same in DnpServerGeneralParametersControl, where AP.Deps and Objects go the same way. Nothing else should change. The control still binds ClientConnectedSettingsBinding and builds its FormParameterLoader with errorProvider and group 2. The check is that both pages build without unresolved types and still load and save their parameters as before.